The log classes decide whether an SD card is present by checking a hard-coded "\PRIMARY2\" directory. Devices or test setups that mount the external card somewhere else can't save logs. The check should use the configured external SD card location instead.

Right now SDCardIsPresent builds a DirectoryInfo on the literal "\\PRIMARY2\\" and returns whether it exists. The same literal is repeated in several other log classes, and one of them throws NoSDCardException in Save when the directory is missing. Because the path is fixed, it can't follow the device configuration. The tests also have to delete and recreate a real "\PRIMARY2\" directory to simulate a missing card. The app configuration already has an ExternalSDCardPath, and the test environment sets it.

I'll resolve IAppConfiguration through Common.Locator.Locator.Find here and read ExternalSDCardPath, then do the same in the sibling log classes so they all agree. That needs a using for the AppConfiguration namespace. I look it up at call time rather than caching it, so a test can repoint the path between calls. The NoSDCard test should set ExternalSDCardPath to a folder that doesn't exist, assert that every log type throws, then create that folder and show that saving works. It should also delete the old "\PRIMARY2\" before saving, to prove the fixed path no longer counts.